The resume handler's parameter is named `rs`, which says nothing about what it holds and makes the restart check harder to read. Give it a descriptive name so the logic reads plainly. Behaviour when the app resumes must stay exactly as it is.

`HandleOnResumeEvent` receives an `AppLifeCycleResumeState` under the terse name `rs`. The method first tells PSDKMgr that the app is ready. Then, if this is not the first launch and the state equals `ALCRS_RESTART_APP`, it starts the `RestartApp` coroutine. The condition is the important part of the method, yet `rs` forces the reader to look back at the signature to learn what is being compared. Renaming the parameter to `resumeState` fixes that, and the only other place to update is the use inside that condition.

This is a pure rename. Adding a comment or a local alias would leave the cryptic name in place. Because C# event subscriptions bind by signature rather than by parameter name, whatever registers this handler should probably keep working. Still, I'll check whether any caller passes the argument by name. No new test is needed beyond confirming the project still compiles and the restart path still runs on resume.